When a turret is picked up while its light is on, the light stays lit once it is in the player's hand. This is because picking up cancels the scheduled switch-off. Picking up a turret should always leave its light off, so a held turret never shows a stale active light.

In PickUpAction the turret calls CancelInvoke before it sets midAction or starts the pick animation. That clears any pending TurnLightOff or Kill so they cannot fire while the turret is being carried. The side effect is that if the light was on and a TurnLightOff was queued to switch it off, that call never runs. The light stays on through the pick animation and while the turret is held. The doc comment already says the order matters, but it does not mention the light.

The fix is to call TurnLightOff directly, right after CancelInvoke and before midAction is set and the pick animation starts. I keep the blanket CancelInvoke because Kill also has to be cancelled. I also update the summary to say the light is put out here. I still need to check that TurnLightOff is harmless when the light is already off.

A test should pick up a turret that has its light on and a switch-off pending, then check that the light is off right away and stays off after the delay.